In the new dig-treasure war, a player cannot extend the dig time of their own mine before it collapses. The client needs a way to ask the server for that extension for a mine at a given page and position, so that an add-time panel can trigger it.

The plugin already sends its requests the same way: it builds a CSMessage_2, fills in one request field, and passes the message to GotGame.networkManager.SendMessage. Nothing asks to extend a mine's collapse time yet. The new add-time window, on OK, takes the page and pos of its MineVo and needs something on DigTreasureNewPlugin.Instance to call. So I am adding a sender beside the existing ones that takes page and pos, fills a DigTreasureWarAddCollapseTimeRequest, and sends it. It follows the same pattern as the other senders, with no local state and no response handling.

The window skips the call when its vo is null, so the sender does not need to guard against that. The response, and updating the mine's collapse time afterwards, probably belong in the plugin's message handling and still need a look. A test should confirm that the message carries exactly the page and pos given, and that only this request field is set.